A module's short-name cache and subtype map start out null unless the module sets them, so name lookups and subtype queries on a fresh module fail or return nothing. Core in particular begins with an empty subtype map and finds none of its own subtypes. Both tables should fill themselves from the module's own assembly by default, and Core's subtype lookups should work out of the box.

Today ShortNameCache and SubTypeMap in CModule<T> are plain auto-properties with a virtual getter and a setter. A module that never assigns them hands back null. CoreModule registers an empty dictionary as its SubTypeMap compile-time property, so lookups on it find nothing. I want a lazy default built on first access with a field-backed getter (`field ??=`). That keeps the setter and the virtual override path working for modules that supply their own tables.

The short-name cache keys each type of GetType().Assembly by its simple Name. I skip compiler-generated names containing '<' and keep the first of any duplicates via DistinctBy, so ToDictionary doesn't throw. For the subtype map I add a protected static BuildSubTypeMap(assembly), so CoreModule can call it with typeof(CoreModule).Assembly when seeding its property instead of using an empty map. For each type, it records the base type and only the interfaces the type adds beyond its base's, so a type is listed directly under each parent. A constructed generic parent is also filed under its generic definition, and a null BaseType is filtered out. A test should check that a Core base class maps to its direct subclasses but not to grandchildren, and that an open generic key finds subclasses of its constructed forms.